When a reward popup grants an equipment ID that has no equipment data, the game logs an error and then crashes reading the missing entry's name. Instead, a missing equipment should be reported and nothing granted, so the popup no longer throws on bad data.

In ButtonPopup, the Equipment branch looks up the entry with DataGlobals.Instance.GetEquipmentById. When the result is null, it sends an error through HelperGlobals. Execution then carries on regardless: it reads c.name, calls AddItemToStorage with the ID and amount, and writes the "Received" text into _amount. So a bad ID gets logged and then throws a null reference on the very next line. I'll move the name read, the storage add and the label update into an else branch. That way a missing entry is only reported, and nothing is added to storage.

I considered falling back to using the raw ID as the name and still granting the item. I decided against it, because storing an ID with no data behind it would probably just move the crash somewhere else. With the guard, _amount keeps whatever text it had before, and that is worth a look. A test should cover two cases. With an unknown ID, the popup reports an error without throwing and storage is unchanged. With a valid ID, the item is added and the label still reads "name xN Received".